When a Parse task ends up cancelled instead of faulted, its Exception is null. The retry error path then breaks: building the error report and passing the exception to the error handler both assume one exists. A cancelled task should produce a clear, readable error message instead.

Once retries run out, the code builds errorReportMsg by calling FormatException(task.Exception, false). It then always passes task.Exception to FPErrorHandler.HandleException. A cancelled task has no exception, so task.Exception is null. FormatException loops over ex.InnerExceptions, which throws on null. The handler also gets a null, and I'd have to check whether it tolerates that, but it probably doesn't.

I'm fixing both places separately rather than skipping the whole branch. The caller should still get a report message that names the cancellation. So FormatException returns its usual "Parse task error" header followed by a line saying the task was cancelled. The handler call is made only when task.Exception isn't null, because there is nothing to hand over. A test should drive a cancelled task through the retry path. It should check that no exception is thrown, that the report contains the cancellation text, and that HandleException isn't called. A faulted task should still reach the handler as before.